When a page property that holds an ImageVault file, such as a banner, is changed to point at a different file, the old file still counts as in use. The new one may not be counted at all. Usage tracking must follow the file actually in use after saving.

Today GetMatchingImage pairs an old usage record with a new one by UsedImageId, PageIdentity and Url only. The PageId, WorkPageId and PageDefinitionId overload does the same. Callers pass -1 as the id and the record's Url. For a property that stores a file reference rather than a URL, Url is probably empty on both records. An old record for the banner and a new record for the poster therefore look identical. The diffing code then drops them as "unchanged", so the banner stays marked in use and the poster is never recorded.

I'll add an originalId parameter. When the url is null or empty, the match also requires OriginalId to be equal. When a url is present, matching works as it does now, which avoids changing behaviour for inline images. Every caller has to pass the record's OriginalId. Both collection types need the same rule. The test should swap Banner from banner to poster, then assert the poster is in use and the banner is not. After the page is deleted, neither should be in use.